In GetNodeModel, the local variable names make the code hard to follow. One local is called `method`, but it holds the decrypted XML content of a method. Another is called `result1` and sits right next to `result`, the returned Result object, so the two are easy to mix up. The names should describe what the variables hold. Behaviour must stay exactly the same, so later work on this method is less error-prone.

GetNodeModel builds a query and takes `query.FirstOrDefault()` into `result1`. If that is non-null, it decrypts the Content of either the archived or the live method repository entry and stores the string in `method`. It then loads that string into an XmlDocument with XmlResolver set to null and walks "Page/Nodes/Node". The name `method` suggests a method entity rather than its decrypted Content string. `result1` sits next to `result`, the Result<List<NodeModel>> that gets returned, and someone could easily read or write the wrong one. I'll rename them to `content` and `entity`.

This is a pure rename inside one method. The only uses of `result1` are the FirstOrDefault assignment and the null check. `method` is used in the two decrypt assignments and in LoadXml, plus any uses further down the loop that I still need to check before renaming. Nothing outside the method refers to these locals, so no other code has to change. Both branches, archived and non-archived, keep the same repository calls and conditions. A test only needs to confirm that the returned node list for a known id is unchanged in both modes.